The glyph and ruby (reading) layout code in the Message component keeps calling `.gameObject` on values that are probably already GameObjects: the result of `Game.NewText` and the `text` glyph variable. The extra hop does no work, but it suggests these are components, which misleads readers about what `NewText` returns. I want those redundant accesses gone, with glyph parenting, the list contents and the ruby start and end targets unchanged.

When the message builder lays out each character, it creates a glyph with `Game.NewText`, names it, and reparents it through `text.gameObject.transform`. It then advances `posX` by the renderer bounds and adds `text.gameObject` to `list`. When a ruby span starts, it stores `text.gameObject` as `rubyObject.startTarget`. The ruby pass creates each reading character with `Game.NewText(...).gameObject`, and it sets `endTarget` to `text.gameObject`. The code already calls `text.name` and `text.GetComponent<Renderer>()` directly, and it assigns the ruby result to a `GameObject` local. So `NewText` probably already returns a GameObject. On a GameObject, `.gameObject` just returns itself, so the access is redundant and only hides the real type.

I plan to drop the `.gameObject` suffix at each of these places and use `text` or the `NewText` result directly. I still need to check `NewText`'s declared return type and the declared type of `text`. If either turns out to be a component, dropping the suffix would fail to compile, or it would store components in `list` and in the ruby targets. The other direction, changing `NewText` to return a component, would touch every caller and is not what this cleanup needs.

Behaviour should not change. Glyphs are still parented under this object, and `posX` still advances by the renderer width. `list` still holds the glyph objects that the wait and reveal logic toggles, and the ruby targets still point at the first and last glyph of the span. A quick check after the edit should confirm that ruby readings still show and hide together with their base glyphs.